The test scene builds a TileObjectFactory that knows only the enemy prefab. Tiles that hold items therefore spawn nothing a player can tap. This blocks any test of items being used from the board, such as tapping the bomb on its tile so it hits the floor's enemies. The scene should give opened item tiles a working, tappable item, including its pick-up effect.

Right now InGameScene creates the TileObjectFactory inline and sets only mEnemyPrefab. An opened item tile has no item prefab to instantiate, so nothing carries a TileItem with its gambit player. The bomb test can only reach the item through PLLuaManager.CallItem. I want the test to open the bomb's tile, check its TileItem's gambitPlayer.scriptName, then call bomb.ClickTile() and watch the item disappear and every enemy take 30 minus its defense. For that the factory needs mItemPrefab.

I'll keep the factory in a local, assign the enemy prefab as before, and build an "Item" prefab with the existing Prefab helper. It gets a TileItem whose serialized fields icon (CommonIcon "Icon"), label (UISysFontLabel "Label") and shadow (the "Shadow" UISprite's gameObject) are set through SetField and Widget, the same way the UI wiring is done. When the item is tapped it probably instantiates mItemPickupPrefab, and an unset prefab would likely fail there, so I'll also give it an "ItemPickup" prefab with an SsSprite. Whether TileItem reads any other field on spawn or pickup still needs a look. The test should check that the item is created on the tile and is gone after the tap.